When a SelectPrinterParam is cloned, the copy loses the cloud printer group ID and comes back with an empty string, even though the group name and filter do carry over. Anything that works on the clone then refers to no group at all. The clone should keep the same group ID as the original.

Clone builds a new SelectPrinterParam and assigns backing fields directly so that no change notifications fire. It copies the printer name, the cloud device name and ID, the print destination, the group filter, the group name and the disable-cloud-print flag. It deliberately skips m_sCloudPrinterGroupID, and the comment says so, leaving that field at its default empty string. A clone therefore holds a group name with no matching ID, which is inconsistent and probably breaks any lookup that goes through the ID.

The fix is to assign m_sCloudPrinterGroupID directly, next to the other group fields. Going through a property setter would raise notifications, which the method's design avoids. The comment also needs updating so it only mentions DesignSettings as uncopied and still null. Whether leaving DesignSettings out is correct is worth a separate look. A test should clone an instance with a non-empty group ID and check that the ID matches the original, the other group fields still match, and DesignSettings stays null.